Every Update method across the game takes a frame-time parameter named "ms", but the value is elapsed time in seconds. The fishing handler, for example, treats it as seconds against a 3-second minimum. The misleading name invites unit bugs, so the parameter should be named for what it really holds.

The per-frame time passed down through the screens, entities, tiles, UI buttons, the day cycle and the fishing handler is already in seconds. FishingHandler adds it to timers that it compares against rollTime and a 3f threshold, which its comment describes as seconds. The day cycle accumulates it into time against fullcycle. Calling the parameter "ms" makes anyone writing a new timer likely to multiply or divide by 1000 wrongly. I will rename it rather than convert the value, because converting would change behaviour in every accumulator at once. The rename leaves behaviour as it is.

The rename has to cover every override chain together: Screen, PopupScreen, PauseScreen and ControlScreen; the Tile overloads that also take a TileMap; and the lighting Update that also takes globalLight. Otherwise the signatures stop matching in name only, which is harmless to the compiler but inconsistent. Nothing functional changes, so the only thing to pin down is that the build still compiles and the timers keep their current timing.